SaveProperty in this graph settings class always reports success. It does so even when an EZH_Exception is thrown during the property writes or when the base class save fails. Callers therefore believe settings were saved when they were not. The method should return false whenever any part of the save fails.

Right now SaveProperty writes several values inside a try block, including the scale maximum under key 21333 from uiNumericTextBox_Scale_Max.Value_double. It then calls base.SaveProperty and ignores what it returns. The catch for EZH_Exception is empty, so control always falls through to return true. The documented contract is true on success and false on failure, and this method breaks it in both cases. The existing comment even admits the exception is swallowed.

I'll keep the try/catch structure and make two changes. I'll check base.SaveProperty's result and return false when it fails. I'll also return false from the EZH_Exception catch instead of discarding it. Rethrowing is not the right choice, because callers of a bool-returning save probably expect a status rather than an exception. I'll reword the comment to match. An exception partway through still skips the remaining writes and base.SaveProperty, and that stays as is.

Tests should cover three cases. A forced EZH_Exception should make the method return false. A failing base save should also return false. A normal path should still return true.